The algorithm extensions are hard to read. BlackShell_AlgorithmExtension has a detonation hook whose boolean parameter is named "booh", which says nothing about its meaning. It also uses a throwaway local in init. Clearer names and tighter code are wanted so future maintainers can follow the logic, with no change in behaviour.

In BlackShell_AlgorithmExtension, hook_detonateEverything_finish takes a bool named booh. Its body only acts when listening_move is true and that flag is true. It then gathers the points that were not detonated and the ones not yet at max layers. So the flag clearly means something was detonated during the pass, and I will call it has_something_detonated. init stores algorithm.level_info in a local, info, that is used only once to fetch the BlackShell_LevelInfo by LevelInfoId. Inlining that call is clearer and matches the style the AutoCreateFruits extension is moving to.

This is purely a rename and inline. The hook's signature and return type stay the same, so whatever registers it needs no change, though I still want to check how it is wired up. I am doing the same cleanup in AutoCreateFruits_AlgorithmExtension: path_info becomes auto_create_info, and a temporary Fruit is inlined. A test should confirm that black shell layering after a detonation behaves exactly as before, both when something detonated and when nothing did.